The cheque entity only exposes nro_cheque, so code that works with cheques cannot read the bank, issue date, amount, owner, rejection state or due date. It also cannot reach the cheque's movements or the transfer lines that reference it. Cheque should expose these the way the other entity classes already do.

Today the cheque partial class inherits TablaDB.ClsEntidadAbstract and declares only nro_cheque. The rest of the row's data has no typed home. Neither do the child rows that point back to it through cheque_id. Sibling classes such as pago_tarjeta, pago_vale and caja are getting the same treatment: plain auto-properties for scalar columns, and list properties whose getter calls RefList(Of T) on the foreign key name and whose setter calls SetCache. I follow that pattern rather than writing custom queries, so loading and caching stay in the base class.

I add banco, fecha_emision, importe, pertenece, rechazado and vencimiento as plain properties. I add lstChequeMovimiento over cheque_movimiento and lst_TransferenciaLinea over transferencia_linea, both keyed on "cheque_id". The name "cheque_id" needs checking against the actual column in both child tables. The types of rechazado and pertenece also need checking against the schema. The naming mixes lst and lst_ prefixes, the same as cliente, so callers will have to use the exact names.

A test should load a cheque and check that the scalar fields map correctly. It should also check that both lists return exactly the child rows whose cheque_id matches.